Alert-change notifications tell subscribers only that something changed. They do not say whether an alert was raised, removed or changed, or how important it was. Handlers want both, so they can react to, for example, only serious alerts, whether the notice came from the server or from removing an alert through the API.

Today RemoveAlert runs a DELETE guarded by NOT active AND NOT unack and treats a nonzero ExecuteNonQueryAsync count as success. It then fires TmAlertsChanged with EventArgs.Empty, so the importance of the deleted row is lost. The event is becoming typed with TmAlertEventArgs carrying a reason and an importance flag, so this path has to supply both. I could query the importance before deleting, but that takes a second round trip and leaves a race. Adding RETURNING importance and reading it through ExecuteScalarAsync gives the value atomically. When no row matches, the scalar comes back null, so a pattern check for short doubles as the "not removed" test. I'm assuming the column maps to short, which still needs a look.

The event now goes through the private _tmAlertsChanged delegate with reason Remove and TmEvent.ImportanceToFlag(removed). The test should check that nothing fires for an active alert, and that exactly one Remove event with Imp1 fires for the removable alert inserted with importance 1.